Three small editor-service bugs need fixing. Label completion after `goto` only fires when `goto` starts the line, not when it follows other text. Hover tooltips highlight a span one character shorter than the word. Merged completion lists interleave snippets and keywords in the wrong order. Each should behave correctly: labels offered after any whitespace-preceded `goto`, full-word tooltip spans, and a consistently ordered merged list.

In the label-completion path, `substr` is the trimmed text before the cursor. When it ends with "goto", the code checks whether `goto` is a standalone word by testing `substr[substr.Length - 4]` for whitespace. That index is the 'g' of "goto" itself, so the test never passes, and only the `Length == 4` case works. The character before the keyword sits at `Length - 5`, and that is the index to test. Since `Length` is greater than 4 in that branch, `Length - 5` is never negative. A test should pin down that "x: goto " offers labels, that "mygoto " does not, and that bare "goto " still does.

For the data tip, `SourceRange.MakeSingleLine` receives `cpos.Start` and `cpos.End`. The highlighted range ends up one character short, which suggests `cpos.End` is inclusive while the range expects an exclusive end. Passing `cpos.End + 1` fixes the tooltip span. I still need to check that no other caller of `cpos` has the same off-by-one. The snippet and keyword merge walks two sorted lists at once. It is only correct if it compares with the same ordering that produced `sortedKeywords`. `StringComparer.InvariantCulture` probably differs from that sort's comparer, so I will use the same comparison the keyword sort uses. A test should cover keywords whose order differs between culture-aware and ordinal comparison.